The avatar selection dialog is fragile. Any server response that fails to parse (wallet, config info, player dress data) throws a null reference instead of degrading quietly. Applying a dress whose tab isn't already tracked throws a missing-key error. When an outfit has several parts with linked attachments, only the last attachment survives, and some land on the wrong bone. The default colour and idle action follow whichever part is selected rather than the one that just loaded. If the character list is built before prices arrive, it never corrects itself. All of these should behave sensibly.

Several callbacks dereference parsed results directly. The wallet handler reads walletData.data.diamondStr and its siblings. The config-info handler reads sc.code right away. The player-dress handler assigns sc.data before checking anything. FromJson can probably yield null on an empty or malformed body, so each of these can throw. I'll use null-propagation where the values feed straight into UI text with a "" fallback. The config handler gets an early return when sc is null. In the player-dress handler, a null sc takes the same reset path as a non-zero code, so the user isn't left hanging after the loading indicator is switched off. The loop over orgAvatarTabsList gets the same treatment, a guard for when it was never populated.

When applying a dress, the else branch writes curDressDic[tabID].avatarPartSn unconditionally. An unseen tab throws. I'll update the entry only if the key exists. Otherwise, for any tabID other than -1, I'll insert a new AvatarTabData(tabID, one, 0, 1). The -1 value looks like a "no tab" sentinel, so it shouldn't create entries.

The load-complete handler for a dress currently calls SetDefaultColor and looks up ConfAvatarParts by curAvatarPartId. Loads are asynchronous, so if the selection changes before a load finishes, the colour and action come from the wrong part. Everything there should key off dressId, the part that actually finished. A null config should return early instead of crashing on act_id.

The link-prefab code has two bugs. First, it keeps one linkLoader and clears it every time it finds a link target. In a single pass over clothPartList, each part with a link therefore tears down the previous part's attachment. Second, the loader callback captures targetT. That variable is shared and reassigned by later TryGetValue calls, so a callback that fires late parents its object to whatever bone was found last. I'll keep a list of loaders and clear all of them once, on the first hit in a pass, tracked by a local flag. Each loader gets added to the list, and the callback gets its own copy of the target transform. I'll keep linkLoader pointing at the latest loader, since other code may still read it; that needs a look.

Prices are the trickier part. InitataList builds dataList, and its filtering probably depends on priceDic. If it runs before config info returns, the list is wrong and stays wrong. A cleaner fix would be to delay the whole dialog until config arrives, but that adds latency to opening it. Instead, when priceDic is null at build time, I'll register a rebuild on OnGetConfigInfo, which I believe is invoked once config info is processed. I should confirm that. The rebuild remembers the current character's sn and reruns InitataList. Because priceDic is set by then, OnGetConfigInfo is reset to null, so it can't loop. It then restores curIndex through FindIndex, clamped to 0 with Math.Max if the character vanished, and reinitialises the index and item list. One edge remains: the rebuild reads dataList[curIndex] before rebuilding, so it assumes the list is non-empty. The close path must also null OnGetConfigInfo so a late response can't touch a closed dialog.

Tests should cover several cases: null or garbage JSON for each of the three responses without an exception; a dress on an untracked tab creating an entry, and a tab of -1 not creating one; two parts with links both keeping their attachments on their own bones; a dress finishing loading after the selection moved still getting its own colour; and config arriving after the list is built, which should rebuild it while keeping the selected character, plus closing first, which should prevent the rebuild.